Several service methods that turn one document into another (supplier invoice to supplier have, good receipt to supplier invoice, good delivery to customer invoice, customer invoice to customer have) wrap their work in a `TransactionScope`. The code inside each `using` block sits at the same indentation as the `using` line itself. That makes it hard to see at a glance which steps run inside the transaction and which run after it. The bodies should be indented to match the block they belong to. Behaviour must stay exactly the same; this is a readability fix only.

In this method the supplier have is built and given its number from `GetReference`. A `TransactionScope` with `TransactionScopeAsyncFlowOption.Enabled` is then opened. Inside it the code calls `CreateSupplierHaveAsync`, audits the new have, and creates each have line with `HaveId` set to `have.Id` when `items` is non-null and non-empty. It then marks the invoice `IsTransferred`, gives it a new `Etag`, updates it, and calls `scope.Complete()`. All of that runs inside the scope, but it is written flush with the `using` statement. A reader has to find the braces to be sure the update and `scope.Complete()` are transactional. The audit call being inside the scope is just as easy to miss.

The same pattern appears in the receipt-to-invoice, delivery-to-invoice and customer-invoice-to-have conversions. It probably comes from the scope being wrapped around code that already existed. I want all of these to read the same way, so I'm re-indenting every body one level. The nested `if` and `foreach` blocks move with them.

I considered going further. I could pull each transactional body into its own method, or move the `#region` markers so they don't straddle the `using` boundary. In this method `#endregion` and `#region Add audit` open and close inside the scope, while other regions begin or end outside it. I'm not doing either. Whitespace-only changes are trivial to review: a whitespace-insensitive comparison should come out empty. Mixing in structural edits would hide any accidental behaviour change. The region markers are preprocessor directives and are not affected by indentation or block nesting, so leaving them where they are is harmless.

There are no edge cases in behaviour, because no token changes. The `items`/`oldItems`/`customerInvoiceItems` null-or-empty checks stay as they are. So does the order of header creation before line creation, which the `HaveId`/`InvoiceId` assignment depends on. The other conversions with the same unindented scope pattern get the same re-indentation so they end up consistent too. No new test is needed. The existing tests for these conversions should pass unchanged, and the practical check is that a whitespace-ignoring comparison shows nothing.